Once a render is cancelled, the tile renderer never draws again. Every later RenderTile or InitializeRendering call on the same renderer returns a blank tile or page, and this includes unrelated requests such as thumbnails. A cancel should stop only the render that is running at the time. The next render should draw normally.

RenderNodes walks the render list through Next and checks isStopRendering before each node. The comment says the flag is never reset in this code. So once CancelRendering sets it, the flag stays true for the renderer's whole life. Both entry points, RenderTile and InitializeRendering, store their state and go on without touching the flag. Every later walk then stops before drawing its first node. The fix is to set isStopRendering to false at the start of both entry points. Then each new render starts clean, and a cancel that arrives during that render still stops it. I would rather not reset the flag at the end of RenderNodes. If I did, a cancel issued between renders would still stop the next render, or the reset could race with the cancel.

One thing this leaves open: a cancel issued before a render starts is now wiped out by that render. The new doc comment should say the flag holds only until the next render begins. The test should cancel first, then render a red box with RenderTile, and check that a pixel inside the box is red.